Comparing a null ProfileItem with == or != should give the ordinary null answer, and must not throw or misreport. The job test that reads RunCurrent straight after Reset is unreliable because the drive may not have taken the reset yet.

The equality operators on ProfileItem probably fail with a null operand, either by throwing or by returning the wrong result. My guess is that they dereference the left side before checking it. I want them to treat two nulls as equal and a null and a real item as not equal, without a NullReferenceException. I will check that with a reference test before touching any members. The test should pin both cases: none == null is true, and none != smd4.AccelerationDetails is true, with a null left operand against a live details object.

Reset sends a command that gets no reply. The next request therefore goes out while the drive is still handling the reset, so the following RunCurrent read of 1.7 can fail. I will add a short Thread.Sleep of 100 ms after Reset, with a comment explaining that a reset gets no reply. This keeps the Reset call itself unchanged. I still need to confirm that System.Threading is imported in this file.